Three popup and page navigation problems need fixing. After GoBackToFirstPage, the first page stays non-interactable. The popup background does not cover the whole screen. A popup reopened while its hide animation is still running can end up inactive, so it is not shown above the background. Each of these leaves the UI stuck or visually wrong, and the navigation tests should pin all three down.

There are three separate causes. First, GoBackToFirstPage pops and hides the history pages, but nothing uncovers the page left on the stack, so it stays covered and non-interactable. I'll call SetCovered(false) on the page at the top of s_history when the stack isn't empty. Second, the background Image is created with the default RectTransform, so it never fills the canvas. Anchoring it min zero, max one, with a zero sizeDelta, stretches it to the screen. Third, Show calls gameObject.SetActive(true) before it kills _runningAnimation. Killing a running hide probably completes it, and the completion deactivates the object, so the popup ends up hidden. Moving the activation to after the kill, but still before the in-animation starts, handles both concerns.

The tests should check three things. Page a is interactable after going back to the first page. The background rect matches Screen.width and Screen.height. For the reopen race, open a, let it settle, open c immediately, run one frame, then close c so a comes back mid-transition. After that, a should be shown and interactable, the background shown, and the background's sibling index one below a's.